The player host does two things no command asks for. At startup it guesses where the repository's Resources folder is, walking up from the program's folder, the working directory and a built-in "RepoRoot" path until it finds a folder holding both Resources and Game.sln. Its call command also starts a coroutine on its component whenever the invoked method returns an IEnumerator. I want startup to load the scene without that search, and call to do exactly what it says: invoke the method.

Today, before registering scenes, start-up calls FindResources. That method builds a list of starting directories: AppContext.BaseDirectory, the current directory and, if the assembly carries one, the "RepoRoot" metadata value. From each it walks up the parents and returns the first Resources folder that sits beside Game.sln. When it finds one, it overrides EngineLoop.ResourcesPath. So which assets load depends on where the program happens to run from and on the directory layout it finds there. I want the host to stop guessing and leave EngineLoop.ResourcesPath as it is. Whatever EngineLoop provides by default, or whatever sets the path elsewhere, still needs a check, so the scenes keep finding their assets.

The call command converts the arguments, invokes the method, and if the result is an IEnumerator and the instance is a MonoBehaviour, it hands the result to StartCoroutine. That special case quietly changes what call means. From now on, call only runs method.Invoke and ignores the return value. A coroutine method reached through call then does nothing past creating its enumerator. Scripts or tests that called such methods and expected their bodies to run need to be found and changed. The stage-start call in the generated-map test is probably one of them.

When FindResources is gone, I should check whether its usings (collections, LINQ, reflection attributes) are still needed, and drop any that are not. A test should pin down two things. First, that start-up no longer depends on a Game.sln up the tree. Second, that call on a coroutine method does not run it.